Opening the installation report's summary for a transmittor with a plug-in card can fail. This happens when a product with an empty reference brings the same device through the plug-designation step again. The report should show the plug's commercial designation, read from the catalog, every time.

In the report view model, the step that fills a device's plug data sets CommercialReferencePlug. It then fills CommercialDesignationsPlug by calling Add once per culture key: "de-DE", "es-ES", "fr-FR", "it-IT", "nl-NL" and "en-US". A product with an empty reference routes the same device into this step a second time. On that pass the keys already exist, so Add probably throws a duplicate-key exception. The plug designation then never reaches the summary. I will assign each entry by key through the indexer, so a repeat visit overwrites with the same catalog names instead of failing. Checking for the key first and skipping it would leave stale names if the catalog entry differs, so that is the worse choice.

The existing test already switches the system into test mode and checks the synthesis tooltip. Right after that, I will navigate to TransmittorSummaryView for DD0001, device ref code 1002, index 0. The test should assert that PlugInformations.CommercialDesignation equals "Plug-in transmission card".